The deletion date range screen can end up with a stored start or end date that differs from what the year, month and day boxes show. For example, if the user changes the month and passes through an invalid day on the way, such as 02 and 31, the next valid edit keeps the old month instead of the typed one. Editing one date can also re-enable the execute button while the other date's boxes hold invalid text. The stored dates should always match the boxes. The button should stay disabled unless both dates are valid and start is not after end, so a deletion never runs on a range the user did not enter.

Each of the six text-part setters (SelectStartYear, SelectStartMonth, SelectStartDay and the three End ones) stores its new text and then runs DateTimeInputCheck on the three parts for its side. When that passes, it rebuilds DeleteStartDate or DeleteEndDate from only the part that just changed. The other two parts come from the last valid DateTime. The comment in the year setter says those parts agree with the text whenever the check passes. That assumption is where the bug lies.

It fails when an edit goes through an invalid state. Say the start is 2024-01-31 and the user sets the month to 02. The check fails on February 31, so DeleteStartDate keeps January. The user then sets the day to 28, and the check passes. The day setter builds the date from deleteStartDate.Year, deleteStartDate.Month and the new day, which gives January 28 even though the boxes say February 28. The same happens in any order and on the end side. So the dates used for the deletion can silently differ from what the screen shows.

The fix is to build the date from all three validated text parts every time the check passes: int.Parse of year, month and day for that side. DateTimeInputCheck has just accepted exactly those three strings, so the parse and the DateTime constructor are covered by the same guarantee the old code relied on. I prefer this to tracking which fields were edited or to resyncing the text from the stored date, because the text is what the user sees and means. It also lets me drop the misleading comment and write one that states the real invariant. All six setters get the same construction line, so they can no longer drift apart.

The enable check has a related gap. After rebuilding one side, the setter compares only DeleteStartDate against DeleteEndDate. If the other side's boxes are invalid, that side's DateTime is stale but may still look ordered, and the button can come back on. I will add a check of the opposite side's text with DateTimeInputCheck, so the start setters also check the end parts and the end setters also check the start parts. The button is then disabled if that side is invalid. The branches for when the edited side itself fails the check are unchanged here, and I still need to confirm they disable the button as I expect.

In the DeleteStartDate and DeleteEndDate setters, I will build the year, month and day strings from value instead of the backing field. SetProperty has already stored value in that field, so the result is the same. It just reads more directly. Setting the Select properties from there re-enters their setters. I should check that editInputStartDateFlag and editInputEndDateFlag are raised and lowered around typed edits in a way that prevents loops or half-applied updates, because changing year, then month, then day one at a time can briefly pass through odd but valid dates.

Tests should pin down three things. First, after month-then-day edits that pass through an invalid combination, DeleteStartDate and DeleteEndDate equal the date in the boxes. Second, ExecutButton_IsEnabled stays false when one side is valid and ordered but the other side's boxes are invalid, and it turns true once both sides are valid with start not after end. Third, equal start and end dates keep the button enabled, since the comparison is strictly greater-than.